GetSerialNumber carries needless clutter: a local declared far from where it is used, a buffer declared on one line and assigned on the next, and an empty-string fallback routed through a variable. Tidy it so the method reads plainly, with behaviour unchanged for callers.

GetSerialNumber opens the device path with CreateFile and, if the handle is valid, fills a 256-byte buffer via HidD_GetSerialNumberString. The handle is closed in a finally block. If the method falls through, it assigns "" to a `serial` local declared at the top and returns that. The local is only ever the empty string at that point, and `serialBytes` is declared and then allocated on a separate line. Neither adds anything. I want to declare the buffer where it is allocated, return "" directly, and drop `serial` entirely.

This is part of a wider pass that strips redundant casts, unused locals and ternaries that return a bool. I am keeping the change to a pure cleanup, so the try/finally, the handle close and the 256 length passed to the HID call all stay as they are. Before dropping `serial`, I still need to check that nothing inside the success branch assigns or returns it. A regression check should confirm two things: an invalid path still yields "", and a real device still returns its serial.